The scene tests for the map leave gaps. The city test checks the model, the reference grids and the name label, but never checks that the building is drawn in the "Building" layer at its tile. The army test stops once the army reaches its goal. It does not check that the march line is drawn only when the army is on screen, and it does not cover removing an army. I want these behaviours pinned down so that regressions in rendering, line culling and army cleanup are caught. Today they would pass unnoticed.

The city test already computes the tile's world position inline, through MapPositionHelper.CaulculateTilePosBias(c), to place the label. I'll compute it once as `world` before the assertions and reuse it in two places. The first is a query of the "Building" layer through MapLayerManager.Instance.GetLayer("Building").Renderer.SelectElements(world), checking that an element with resource name "zhucheng[1]" is there. The second is the label's screen position. That ties the render check and the label check to the same point.

In the army test, the part before arrival already asserts the army's tile entry and that its HUD is active. What's missing is the march line. The camera starts over (50, 50) and the army is mid-path, so after a frame render.lineObject should probably be null because the line would be off screen. I'll then call scene.MoveCameraToTile on the army's current tile, step again, and expect a lineObject plus an active MeshFilter named "SolidLine". Asserting both off-screen and on-screen states guards both directions of the culling, not just "a line exists." For MoveCameraToTile I need the scene handle, so `ScenePlay.Start()`'s result is captured into `scene`.

After arrival I'll cover UnitManager.RemoveArmy(7). I expect the model entry to be gone at once, so GetArmyInfo returns false before any frame. The render, the HUD and the tile grid entry go on the next Engine.Step. I grab the hud reference before removal, because the render will be null afterward. Then I check GetArmyRender(7) is null, the hud's gameObject is not activeSelf, and GetArmyGrid(7) is false. The HUD is probably pooled rather than destroyed, so checking activeSelf on the kept reference seems right. That needs confirming against how the HUD is released. The split between immediate and deferred is the key edge here, which is why I assert before and after the step. The test name and its comment change to say the army is also removed.

No production code changes. If any of these assertions fail, the failure points at a real defect in culling or cleanup, and the test should not be loosened to hide it.